Several local names in the tester's recording and playback code say nothing about what they hold. The single recorded step passed to AddEvent is called "events". The parsed delay and loop values are both called "dResult", even though one is a wait time in milliseconds and the other is a repeat count. This makes the logic harder to follow for anyone maintaining it. The names should describe their contents, and behaviour should stay exactly as it is.

AddEvent takes one ActionNode, but the parameter is named "events". That suggests a collection. The method compares this one node with prevActionNode using isEquals, inserts it before NodeAfterSelectedNode when it differs, and then moves prevActionNode to it in either case. In the playback branch, the Delay and Loop operations each parse actionNode.Value into a local called dResult. The Delay value falls back to 0 when it is not numeric and is passed to uiElement.WaitFor. The Loop value falls back to 1 and is passed to DoLoop. Using the same vague name for a duration and a repeat count hides this difference.

I will rename the parameter to eventNode. I will rename the Delay local to milliseconds and the Loop local to count. This is a rename and nothing more. The duplicate check, the fallback values of 0 and 1, the early return after DoLoop and the insertion index all stay as they are. I considered pulling the two try/parse blocks into a shared helper. I am not doing that now because the defaults differ and I want this change to carry no behaviour risk. In the same pass I am also tidying names in other files: the ArrayList and loop variable in ReturnElementCollection, and TestSuiteExplorer comments that should point to MainForm.

All of the renamed identifiers are locals or parameters, so no callers need to change. The existing checks should still hold. Recording the same action twice in a row should still produce one node. A non-numeric Delay should still wait 0, and a non-numeric Loop should still run once.